The host scene that wires up the game's objects is missing pieces the game now relies on. Pausing now goes through the pause cut scene, which needs a scene loader to bring up the pause menu's panel, and no such object is built. The reverse-dismissal screen's pause button does nothing. The rewarded-review button always goes to the batsman review, even when the bowling review is the one on screen. The tutorial manager has no toggle buttons for its screens. Each of these should behave as it does in the real game.

Right now the host builds TutorialManager as a bare root with nothing under it. It never creates a LoadGameScenes object. It gives the reverse-dismissal screen a pauseBtn with an Image and a Button but no click handler. It wires the DRS panel's rewardedReviewButton straight to DRSBatsmanCutscene.instance.rewardedDRS(). Each of these was enough before, but the surrounding code is moving and the host has to keep up.

The pause flow drives most of this. PauseMenu.pauseBtn no longer sets the time scale or shows pausePanel itself. It queues PauseCutScene.instance on CutSceneManager.csm, unless it is already queued, so the pause screen waits for any cut scene that is playing now. Showing the panel now happens in LoadGameScenes.loadpauseScreen, which sets Time.timeScale to 0 and activates PauseMenu.pm.pausePanel. LoadGameScenes also loses its own pauseScreen field and checks PauseMenu.pm.pausePanel.activeSelf to decide when the pause cut scene has ended. So a LoadGameScenes root has to exist in the host, or the queued pause scene has nothing to show it. I'll add it after PauseMenu. Its Awake still turns off partnershipPanel and runnerStatsPanel, so I need to check how those get assigned when the root is built bare. They probably need children like the other roots, or Awake may fail on null.

With pauseBtn now routed through the cut scene queue, the reverse-dismissal screen's pause button should call PauseMenu.pm.pauseBtn() on click. A lambda works better than a direct method group here. PauseMenu.pm is a static instance read when the button is clicked, not when the host is built, so build order does not matter.

For the rewarded review, DRSBatsmanCutscene.callback_rewardedDRS hands the reward on to whichever review is on screen. The button should match that. If DRSBatsmanCutscene.instance.isCutsceneVisible is true, it calls the batsman's rewardedDRS; otherwise it calls DRSBowlingCutscene.instance.rewardedDRS(). Both instances are read at click time. One edge case: when neither cut scene is visible, the click falls through to the bowling side. That is the same fallback the callback's logic suggests, but I should check that DRSBowlingCutscene.instance is always set when this button can be pressed.

The tutorial manager needs a TutorialScreensGO child holding one toggle per screen that InGameTutToggleBtn names: RadarScreen, StrafeInstructions, HittingShots, BouncePosition, SpinSwing and SpeedSelection. Each toggle gets an Image, a Button and an InGameTutToggleBtn, plus its screenName and an onImage child image. Its Button calls OnClickLocalHandle and then the component's method of the same name as the screen. I could write six explicit lambdas, one per method. Instead I'll bind by name with Delegate.CreateDelegate into a UnityAction, so the screen list stays in one place. The catch is that a renamed method fails when the host is built, not when it compiles. For a harness that is acceptable, since it fails loudly and early. Delegate needs the System namespace, so I have to check the file's usings.

A test should pin down several things. Clicking the reverse-dismissal pause button queues PauseCutScene exactly once, even on a second click. Running the pause cut scene through LoadGameScenes sets the time scale to 0 and shows pausePanel. The rewarded-review button reaches the bowling cut scene when the batsman's is hidden, and the batsman's when it is visible. Each tutorial toggle builds and invokes both of its listeners without throwing.